The "Sync now" button in the settings window does not synchronize device time when pressed. It only schedules a sync through the view manager. Pressing it should synchronize the device time immediately without freezing the window. The test helper that builds the settings view model must keep compiling.

Right now SyncNowCommand calls _viewManager.ScheduleDeviceTimeSync(), so the button only asks for a sync to happen later and never does the work itself. The work belongs to the device service, and the settings view model has no reference to one. I'll inject IDeviceService into the SettingsWindowViewModel constructor and keep it in a field. The command will then call _deviceService.SynchronizeDeviceTime() inside Task.Run, so the UI thread isn't blocked while the device is contacted. I could have let the view manager do the sync directly, but a view manager shouldn't talk to devices. Routing the call through an injected service keeps it mockable in tests. Note that Task.Run fires and forgets, so an exception there isn't surfaced. That probably deserves a look later.

Adding a constructor parameter breaks every caller. Whatever wires up the view model in the app still needs checking. In the tests, the NewSettings helper has to pass Mock.Of<IDeviceService>(). A useful test would run SyncNowCommand and verify that SynchronizeDeviceTime is called on the mock.